The UI anchoring classes are full of redundant qualifiers such as `base.gameObject`, `this.` and `base.` member access. This makes the code noisy and inconsistent with the rest of the project. The code should read in the normal style, with no change in behaviour.

In UIAnchorBase, the code that looks for a scale multiplier calls `base.gameObject.GetComponentInChildren` twice, once for a UISprite and once as a fallback for a UILabel. UIAnchorBase derives straight from MonoBehaviour and probably does not hide `gameObject`, so `base.` resolves to the same inherited property as the plain name. Dropping it does not change which object is searched or the order of the sprite-then-label lookup. I am only removing the qualifier, not restructuring that search. It deliberately runs once and caches `scaleMultiplier`, and I don't want to touch that.

The same cleanup applies to the subclasses. UIAnchorEx uses `this.` and `base.` throughout Start, OnEnable and Update, and UILayout uses `base.m_updateNow`. A small related tidy in DebugMenu's timestamp builder belongs with it. No test should change outcome, and compiling cleanly is the main check. An existing anchor scene should still lay out the same way.